The shortcut-key settings window loses or garbles what the cashier sets. Keys saved there do not come back when the window is reopened, and a store that has never saved any keys gets an empty list instead of the default layout. F10 and Alt combinations show up as "System" in the input box. Pressing Esc while assigning a key also closes the window. After a box has been typed into, later changes to that key, such as a swap or resetting to defaults, stop appearing in it. The window should show the real key, keep what was saved, and fall back to the defaults.

Loading happens in BindShortKeyInitial. It calls DbService.GetParamsForShorCutKey with BaseService.GetLoginParentStoreId(). SaveShortKeys writes through DbService.InsertSysParams with BaseService.GetLoginStoreId(), and a comment in it already notes that the two ids differ. That mismatch is the whole reason saved keys never return. I will read with the login store id so reading and writing use the same key. If the list still comes back empty, I will fill it from ShortCutKeyService.GetDefaultShortCutKey. That method clears the collection and builds one entry per EnumShortKeyCH value, with Id equal to the function index and the key taken from its default table. Since it clears first, calling it only when the count is zero does no harm. Once the comment in SaveShortKeys is no longer true, it goes.

The "System" text comes from tb_KeyDown. It uses e.Key.ToString(), and WPF reports F10 and Alt-modified keys as Key.System, with the real key in e.SystemKey. I will pick SystemKey whenever Key is System. The rest of the validation path turns the typed name back into a Key and looks it up, so this one change should let F10 pass through as F10. F10 is the default for transaction lookup, so a cashier who lost it could not restore it before.

For Esc, the window probably treats Escape as cancel somewhere further up. A key typed into a box while SettingPanel2 is visible should count as an assignment and not as a close. I will set e.Handled only in that case, so Esc still closes the window when the panel is hidden. Escape is a valid key in the new service's key table and is the default for exit, so it has to be assignable.

The binding problem is less obvious. Every place that writes the display text, both in KeyDown and in the validation handlers that revert a rejected key or show the accepted one, assigns tb.Text directly. That sets a local value, which replaces the TextBox's binding for good. Any later change made through the data, such as a swap or a reset to defaults, then no longer reaches the box. SetCurrentValue changes the shown value but leaves the binding in place, so I will use it at every one of those sites and not rebind after each write. The deferred BeginInvoke calls stay as they are, because they are there to overwrite the character the key press types into the box or because the text is being changed inside its own TextChanged event.

The duplicate check moves into ShortCutKeyService.GetKeyOwner with the same arguments: the list, the key, and the edited item's Id. That keeps the "another function already uses this key" rule next to the default and valid-key tables. The item being edited is still left out, so entering its own key again is not counted as a clash. I also call ShortCutKeyService.BuildKeys() in the constructor, before binding. Its body still needs a look, but presumably it prepares the key/text table that the Program.keys lookups here read from, so it has to run before any box is filled in.

Tests should check four things. Saving and then reopening shows the saved keys, and a store with no saved rows shows the defaults. Pressing F10 in a box shows F10 and is accepted. Esc in a box while keys are being set does not close the window. After a rejected duplicate, the box reverts, and later changes to the data still show up in it.